If a player holds the hint button on the move that would lose the game, pauses, and lets go of the hint while paused, the game never ends after resuming. Extra moves are allowed past the limit. Resuming should end the game right away, as if the hint had been released during play.

In the test, six losing moves are played, then the hint is pressed, the pause button is clicked, and the hint is released while paused. When the hint is released in ordinary play, the game-over check runs and the lost panel appears. Released under the pause, it probably returns early because the state is not PLAY, so that check is skipped. When the game resumes, the resume handler in GameView restores the state from resumeState and resets resumeState to PLAY, but runs no game-over check, so the lost state is never reached.

My fix is to run CheckGameOver in the resume handler, but only when the restored state is PLAY. The same handler also serves "No" in the exit dialog, which can return to the inert home board, and that path must not trigger a check. I could instead set a flag in the hint-release path, but re-checking on resume is simpler and harmless when the game is not over. The test should show that resuming brings up LostPanel/bestscoreText, and that a further slide leaves the move text at 7/7.